Resolving a fact's custom repetitions throws a null reference exception when no lesson is currently loaded. It should instead fall back to the other repetition sources, such as the values from settings. Then repetitions work outside a lesson, not only inside one.

Right now the code reads CardsAppLessonsController.Instance.CurrentLesson and calls lesson.ContainsFactInLesson(fact) directly. When there is no current lesson, CurrentLesson is probably null, so that call throws before we ever reach the settings lookup in RepetitionsCustomContainer. I want a missing lesson to mean the same as "the lesson does not contain this fact". The fix is a null-conditional call with a false fallback. Because of short-circuit evaluation, context.TryGetRepetitionsFromLesson is then never called with a null lesson, and lessonRepetitions stays at whatever it held before.

I'd rather not return early when lesson is null. The settings lookup and the priority order after it still have to run, so a guard inside the condition keeps all of that as it is. I should check whether other uses of lesson further down in this method still assume it is non-null. A test should set no current lesson, give the fact a settings value, and confirm that value is returned without an exception.